Alt-clicking outside the map while zones are shown in the idle view, or while painting zones, throws an exception. Before an alt-click picks a zone, the game looks up map data at the cursor position, and nothing checks that position against the map edges. An alt-click off the map should simply pick nothing, the same way a plain click there already does.

In RoomVisibleIdleState, the alt-click branch takes cursorScript.GetCursorPos() and indexes WorldManager.instance.mapData[pos.x, pos.y] straight away to find an unowned zone. The plain-click branch below it already wraps its lookup in WorldManager.IsWithinMapBoundaries(pos), and its comment even notes that only that branch checks bounds. A cursor left of the map therefore gives a negative index, and the alt branch throws. BuildRoomState has the same unguarded alt-click pick, so I'm fixing both places.

The simplest fix is to put IsWithinMapBoundaries as the first operand of the existing condition. Because && short-circuits, mapData is never touched for an off-map position. I prefer this to clamping the cursor, because clamping would silently pick an edge zone the player never clicked on. I'll also reword the plain-click comment, since it stops being the only checked branch.

A test should scroll the camera left and alt-click at a negative x, once in BuildRoom and once in RoomVisibleIdle with zones toggled on. It should confirm the state is RoomVisibleIdle and that the output has no exception.